The related-sessions lookups (parent request via Referer, the session a redirect leads to, child requests, and duplicate requests) have no integration coverage against live sessions. The test HTTP server used by these tests can only return plain, gzip and big bodies. It has no way to produce a real redirect, so redirect following cannot be exercised end to end. I want a test that executes real requests through the hosted app and checks each relationship, including unknown session ids. The test server needs to be able to answer with a redirect to support this.

The test class already drives the hosted app through an Execute helper that posts a raw request header and returns the new session id. It also owns a small TestHttpServer on 127.0.0.1 that switches on the request path. Today that switch knows /plain, /gzip and /big, and its doc comment lists exactly those. None of them gives a 3xx response. Without one, the redirect side of the related-sessions logic can only be reached with hand-built sessions, not with captured live traffic.

I'll add a /redirect case that sets StatusCode to 302, sets RedirectLocation to "/plain" and writes an empty body. Pointing it at the existing /plain handler keeps the server small and lets the target session be an ordinary 200. I'm not building a separate fake store of sessions. Going through the real host and resolving RelatedSessionsService from host.Services with GetRequiredService checks the whole path: capture, store lookup and relationship logic. That is why Microsoft.Extensions.DependencyInjection, System.Linq and the RelatedSessions namespace need to be imported. The doc comment should be updated to mention /redirect.

The scenario is four requests on the live source (SessionDataService.LiveSessionsSourceId). First, /redirect with no Referer. Second, /plain with Referer pointing at /redirect. Third, /gzip with Referer pointing at /plain. Fourth, /redirect again as a duplicate. From these the test asserts several things. The parent of the /plain session is the redirect session, and the parent of the /gzip session is the /plain session. GetRedirectedSession on the redirect session returns the /plain session. On a session that isn't a redirect, GetRedirectedSession returns that session itself, which is what the image assertion checks. Children of each parent are exactly the single child, and duplicates of the first redirect are exactly the repeat request. The service probably matches children by comparing the Referer to the parent's full URL, so the Referer values use server.Url plus the path to match what Execute records.

Edge cases: an unknown id (9999) should give null from GetParentRequest and an empty sequence from GetChildRequests rather than throwing. The duplicate check must exclude the session itself and must not count the /plain target. Session ids are compared through the Id property, so the assertions rely on Execute returning the same id the service reports. The server is disposed with using, so the listener is released after the test.